Reading a widget's background colour from its MK BG entry gives wrong results. If the colour space is written as a name rather than a dictionary, it is ignored and the components are read in the default space. Background colours should round-trip correctly, including ones written by SetBackgroundColor without a colour space. Missing or unreadable entries should keep the documented white result.

Today the getter reads CS with PdfObjectHelper.Get<ColorSpace, IPdfDict>, so only a dictionary-valued entry is seen. A plain name such as a device space is probably skipped, and the code falls back to ColorSpace.Default. That default is probably not guaranteed to be DeviceRGB, yet SetBackgroundColor writes RGB components with no CS at all. The code then hands the raw C object to cs.Generate and asks TryGetRGB for the result. I plan to switch to ColorSpace2, read CS as any IPdfObject through ColorSpace2.Create, and fall back to ColorSpace2.b, which the fallback comment will call DeviceRGB. ColorSpace2 and its members needs the GrapeCity.Documents.Fonts import. The names b, hz and id are unclear, so their behaviour still needs a look. I would rather use this type than extend ColorSpace.Create to accept names, because it already takes a general object.

The components need care. hz takes an object array plus an offset, so I flatten C when it is an IPdfArray, and otherwise wrap the single object. A missing BG or missing C still returns true with white. A null result from hz returns false. A failed RGB conversion resets the out value to Color.White before returning false. Tests should cover a named device space with matching component counts, a BG written by SetBackgroundColor reading back unchanged, a missing BG, a missing C, and components the colour space cannot interpret.